Across the view code, several local variables and handlers have misleading or meaningless names. One example is a REST response held in a variable called `json`. These names make the sync and group-check code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the group-name check, the result of `_check.checkGroupName(_groupName, Tools.Tools.getToken())` is stored in a variable named `json`. It is an `IRestResponse`, not JSON. The code tests its `StatusCode` against OK, serializes the whole response to read its `Content` string, and parses a boolean "status" from it. The name suggests the value is already parsed JSON, and that misleads anyone reading the round-trip through `JsonConvert.SerializeObject`. I'm renaming it to `reply`. The logic stays as it is: the OK check, the cast of `result["status"]`, and the returned `StatusCode`.

The same cleanup runs through sibling files. `Devices` and `test` become `measurements`, `stuff` becomes `responseJson`, `jarry` becomes `json`, and the doubled `workerworkerAllMeasurement_RunWorkerCompleted` handler name is corrected. `getCUlture` becomes `getCulture`, so I need to check that every caller of that Tools method and its definition are renamed together. The build is the main check. Existing behaviour tests for sync and the group check should pass unchanged.